The ReceiveTo presenter, like other presenters and API requests, takes the concrete FennoVioMessageService as its message-sending dependency. That ties these consumers to one implementation, so they cannot be given a different sender or a test double. They should depend on the send-message abstraction instead.

Right now ReceiveToPresenter declares its SendMessageService property as FennoVioMessageService and asks for that concrete type in its constructor, next to dependencies that are all interfaces: IValidationDialogService, IMessageBoxService, the subscription service and so on. Unity resolves the concrete class directly, so the presenter can't be handed another implementation, and a test can't inject a fake. I'll change both the property and the constructor parameter to ISendMessageService, keeping names and order so that callers still match by position.

I'll do the same in ReceiveGoods, InterShedRemoval, ConsignmentEditorHost, ConsolidationEditor, UnlinkJobFromShipmentManager and the two API request classes. Unity needs to map ISendMessageService to FennoVioMessageService, and I still need to check that this registration exists. I also need to check that every member the presenter calls on SendMessageService is declared on the interface. A test should resolve the presenter through the container and confirm that it gets built with an ISendMessageService mock.